The IFC topology classes carry leftover code that misleads readers. The summary on the face-to-mesh helper says the opposite of what the method does. The helper also builds a lookup that nothing reads. The oriented edge exposes a public getter that is probably unused. I want the code trimmed and the comment made accurate, with meshing output unchanged.

`AddMesh` on the face currently allocates a `Dictionary<int, int>` and passes it to `GetMesh` along with the octree. The dictionary is then dropped, so nothing uses whatever `GetMesh` records in it. Vertex sharing between faces comes from the `NodeOctree`, not from that map. The summary claims the method adds a mesh's faces to this face's octree, which is backwards: it appends this face into the given mesh and reuses vertices by location. I will pass null for the map and rewrite the summary to describe the real direction. The alternative is to keep an empty dictionary just to satisfy the parameter, but that hides the fact that the octree does the work.

The null only works if `GetMesh` tolerates a null map on every path. I still need to check that before relying on it. Separately, `IfcOrientedEdge` exposes `EdgeElement` as a public getter over `mEdgeElement`. The field stays internal, so code in the assembly keeps access. Removing the getter is a public API change, though, so external callers need checking. A test should add two faces that share an edge through `AddMesh` with one octree, then confirm the mesh reuses the shared vertices and the face count matches what it was before.